The text table editor form holds its BindingSource in a field called `_binding1`, a name that says nothing about what it binds. Maintainers reading the table-loading and column-filter code have to trace it back to work out its role. It should have a descriptive name, with behaviour left exactly as it is.

The form keeps one BindingSource, `_binding1`, between the selected DataTable and `TextGrid`. When a table is selected, the code clears the grid's source, sets the binding's `Filter` to null, nulls and then reassigns its `DataSource` to `_selectedDataTable`, and hands the binding to `TextGrid.DataSource`. The filter handler later writes a prefix `like` expression into the same `Filter` property. The field's only job is feeding the text-table grid, so I'm naming it `_textTableBinding`. This is part of a wider cleanup that also replaces names like `trouble`, `deterror` and the repeated `keepWizarding...` flag elsewhere.

This is a pure rename, so the order of operations stays as it is. Clearing the filter before swapping the source, and nulling the source so that reselecting the same table still rebinds, both matter. I still need to check the field declaration, its initialisation (probably in the designer file) and any other references in the form, so everything compiles. A quick manual check of loading a table and then filtering each column should be enough.